The CSA connection view-model files still reference the old General.DesktopControls property-editor namespace and carry a pile of unused usings. The property editor now lives under Bentley.LorneRia.DesktopControls. Point these files at the new location and drop the stale imports so the project builds cleanly against the current library.

This file imports General.DesktopControls.PropertyEditor, which is where the property-editor attributes used to come from. It also pulls in General.DesktopControls.Controls and Theming, General.ControlsBuilder, General.Controls.Themes.Default, General.Core.Containers, CSAConnectionDesign.Helpers, and two DrawingGenerators namespaces. The property editor is now referenced as Bentley.LorneRia.DesktopControls.PropertyEditor, which is what the new load-sheet view models use. I swap that one using. The rest look unused here, so I remove them rather than keep dead dependencies on UI and drawing namespaces a view model shouldn't need.

Sibling view-model files get the same treatment, so the swap is consistent across the project. The risk is that a removed namespace still provides an extension method or type somewhere in the body. Only the compiler can confirm that, so a full build is the check. Nothing in this file's behaviour changes. A test just needs the project to compile and the property grid to keep showing the same attributed properties.